The offset that feeds the altitude calculation is named and commented as "distance to terrain", but the code treats its value as altitude above sea level and subtracts ground elevation from it to get height above ground. That mislabel makes the reader think AGL is being subtracted from ground height. The field's name and comments should say what the value is. Recorded output must not change.

Right now the private field `alt_agl` reads offset 0x0570 and carries the comment "Distance to Terrain". The update code divides its value by 2^32 to get metres, converts to feet, and stores the result in a local called `asl`. It then subtracts the ground elevation from `alt_grd` and passes the difference to `setAltAgl`. The existing comment there even admits that "this value is stored as the above-sea-level altitude". So the field name and its comment contradict how the value is used, and that sentence of the comment exists only to explain the mismatch. The fix is to rename the field to `alt_asl`, relabel it "Altitude", and remove the now-redundant sentence from the comment. I am not changing the arithmetic. Renaming the local `asl` instead would make the subtraction read wrongly. Adding a separate true-AGL offset is a larger change that nobody has asked for.

Because the field is private, the rename should only touch references inside this class. I'll still search the file for any other use of `alt_agl` so the build doesn't break. `alt_radio` and `alt_grd` keep their names. Nothing should behave differently. A test should feed known values for 0x0570 and 0x0020 and assert that the altitude passed to `setAltAgl` is the same before and after the rename.